When the weighted overlap-add audio wrapper is read with a buffer that is not a whole number of hops (for example 3840 bytes at a time), samples go missing or extra ones get inserted, and the output drifts from the input. Reads of any size should yield the same continuous, faithful signal.

Today Read caps each inner read at Math.Min(bytesRemaining, maxFrameFloats). When the caller's buffer ends partway through a hop, a short chunk is pulled from the inner file and run through the FFT as a partial frame. The synthesis loop also stops early once outputFull is set. So the frame grid depends on the caller's buffer size, and samples get dropped or misaligned. PrepareAnalysisBlock also takes its leading samples from _overlapData. That buffer holds synthesized overlap output, not the previous raw input, so the analysis windows are built from the wrong data.

My fix is to always read and process whole hops. Whatever part of the last hop does not fit the buffer goes into a _pending buffer, and the next Read hands it out first. I will keep the raw tail of each analysis block in a separate _inputHistory, allocated next to _overlapData, so the overlap feeding analysis is real input. The outputFull early exit goes away. I can't simply shrink hops to fit the caller's buffer, because the processing must stay hop-aligned. The test reads a Hamming-windowed, 1024-window, 0.5-overlap stream in 3840-byte chunks. It checks that the total length is within 1024 samples below 3 * Rate, and that after the first half second the second channel of every seventh frame matches the input within ±2.